A club owner can open the forum edit page under their own club's address, give the ID of a forum that belongs to another club, and view and save that forum. Such requests should be refused and leave the other club's forum unchanged.

Right now the edit control loads the forum with Forums.GetForum(wlContext.ForumID) in two places. One fills the form fields and the other runs PopulateForum and Forums.Update on save. Neither checks the forum's ClubID against CurrentClub. The club owner check probably only covers the club named in ClubDomainName, so a ForumID from another club gets through. I'll compare forum.ClubID with CurrentClub.ClubID at both points. On a mismatch I'll throw an SBException of type AccessDenied with "您没有权限进行此操作", following the exception-based handling the pages already use.

Guarding only the display is not enough, because a hand-built postback would still save. The save path needs the same check before PopulateForum touches anything. The test signs in as lisi, who owns the books club, and requests books with ForumID=1. It asserts that the page does not show "器材讨论" and that the status is BadRequest, which is the status the existing unknown-club case also expects. It then posts a rename and asserts BadRequest again. Finally it reads section_name for section_id 1 from the database to confirm it is still "器材讨论".